The presentation-layer data handlers are cluttered with casts that do nothing. Event arguments are re-cast to object arrays, and typed service responses are cast up to their async-result base just to read the response code. This noise makes the handlers harder to read and review, and it hides where a real conversion happens. The wanted outcome is for these handlers, and the matching code in the neighbouring presentation classes, to read the same values directly with no redundant casts. Behaviour must stay exactly as it is: the same guards, the same response codes and the same notifications.

In GetLanguageTextData the handler takes args.Arguments "as object[]" and then checks for null, a length below 3, and a non-string first element. In several completion handlers the code has already narrowed context.ExecutionResult.Result with "as" to a concrete response type. These are ReadDataObjectsResponse in two places and ShowInputDialogResponse in another, plus a ShowErrorMessageResponse path. Each handler then null-checks the response and reads ResponseCode through an extra "as AsyncResult" cast. Both kinds of cast look redundant. Arguments already appears to be typed as object[], because the neighbouring classes are being changed to index it and read its Length directly. The response types probably derive from AsyncResult, so ResponseCode is reachable on the response itself.

Removing these casts is a pure readability fix. The alternative the code hints at is keeping the explicit base-class cast to make the inheritance obvious. I don't think it earns its place. Every handler has already null-checked the typed response, and the upcast only adds another silent-null point that could never fire. Before I drop it, I still need to check one thing: that none of these response classes redeclares ResponseCode with "new". If one did, reading through the derived type would bind to a different member and change the reported code.

The same cleanup goes into the related presentation classes. The Arguments loops and indexers there lose their object[] casts. The PCSWEventArgsNotification calls take args.Result without casting it to ApplicationException, which probably depends on Result's declared type already fitting that constructor and needs a check. A BrinoLinResultEventArgs construction passes its result array without a cast. The Port presenter disposes dataModel and stateController directly and drops the IGuiConfiguration casts on its conditional. All of this should compile only if the declared types line up, so a clean build is the first check.

For tests, I want to pin down that GetLanguageTextData still returns early on null arguments, on fewer than three entries, and on a non-string first entry. I also want each completion handler to keep sending the same response code and payload. In particular, the input-dialog handler should still send the button as its enum name string, and the data-read handlers should still send the response code with null data when the result is unsuccessful or empty.